When I copy a print model and paste it, the model list does not show the copy as its own row the way it should. Editing the copy's position in the list's position fields can also move the original. The copy and the original share a name, and the list and the pedestals look up models by name. Each pasted copy should get its own row with a distinct name such as "t2_start.stl (2)". Typing a position should move only the selected copy.

Right now, when a print model joins the scene, it goes into m_ArrPrintModel under whatever name it already has. A pasted copy keeps its source's name, so two print models share one name. The model list and the pedestals find their model by name. For the copy, that lookup can land on the original, so its row and the position fields end up tied to the wrong object. I could stop relying on names and match by reference everywhere, but that means touching every lookup in the list and the pedestals. Making names unique when a model is added is one small change at a single choke point. On add, I strip any trailing " (n)" from the name to get a base. Then, while some existing print model has the same name, I rename to "base (2)", "base (3)" and so on. That way a copy of "name (2)" is numbered from "name" and never becomes "name (2) (2)". A model whose name is already free keeps it.

The test should load the default model with no saved layout. It opens the model list, copies with Ctrl+C, and pastes with Ctrl+V. It then asserts that the tree nodes' Tags match GetPrintModels(false) in order, and that the node texts are "t2_start.stl" and "t2_start.stl (2)". After that it sets udPosition_X to 160 while the paste has the copy selected. The original's X must stay where it was, and the copy's X must become 160.